Several helpers in this class are hard to read because of casts that do nothing. Typed pointers get cast to void* right before they go to PtrListFind, PtrListAddTail and delete, and a value that already has the return type gets cast to void* again on return. These casts make the group membership and service-provider teardown code harder to scan, and they look as if they change something when they don't. The wanted result is the same behaviour with those no-op casts gone. The same cleanup is being done across the related files.

Right now GroupContainsDevice, GroupContainsGroup, GroupRemoveDevice, GroupRemoveGroup and the add-device helper pass pDevice or pGroup to PtrListFind and PtrListAddTail with an explicit (void*). The service-provider deleting destructor does the same when it calls delete, and it casts @this to void* again in its return. In C# any unmanaged pointer converts implicitly to void*, so none of these casts change the value or which overload gets picked. They are leftover noise. The list offsets +48 for devices and +52 for child groups stay as they are, and so do the comments saying only direct members are searched and only the first match is removed.

I'm only dropping the redundant void* casts. I'm not also cleaning up the *(int*)((byte*)@this + 48) list-handle expressions, even though they are clumsy too. Changing those would mean settling what type PtrListFind takes for its first argument, and that goes past a pure no-op cleanup. The one thing to check is that PtrListFind, PtrListAddTail and delete each have only a void* overload. If some overload took a more specific pointer type, removing the cast could change which one binds. The destructor's return is probably declared void*, in which case returning @this directly is fine. The sibling files are getting the same treatment, for example the server and service-list removal, the GDI FromHandle helpers and WndDefault calls, and the changes need to stay consistent with them.

No behaviour should change. Existing tests should still show the following: membership lookups find only direct members; removing an absent device or group does nothing; repeated adds leave a single entry; and the destructor frees only when bit 0 of flags is set, while still returning the same pointer. Beyond that, a clean compile is the main check.